The calorimeter calibration wizard lets the user advance when the second pressure point equals the first. This happens on the P1 page (P1 equal to P0) and on the sheet-data page (PB equal to PA). Two identical pressures cannot define a calibration line. The Next/continue step should stay unavailable until the two pressures differ.

Right now the page-completeness switch on m_idCurrentPage only checks that fields are defined. On PageId.EnterP1 it returns true as soon as editP1 is not Undefined. On PageId.EnterSheetData it needs all four of editSheetPA, editSheetUA, editSheetPB and editSheetUB to be defined. Nothing checks that the two pressures differ. Each calibration probably derives a slope from two points, and equal pressures give a zero denominator or a meaningless result further down. Blocking navigation here is the cheapest place to catch it, because the user can then fix the entry before any computation runs. Clamping or erroring later would be worse.

I'll add a Value inequality check to each case, comparing editP1 with editP0 and editSheetPB with editSheetPA. I'm using exact inequality, so nearly equal values still pass. Any tolerance would be a separate decision. On the P1 page I assume editP0 is already defined from an earlier page. That needs a look. Tests should check that the page stays incomplete for equal pressures and becomes complete once they differ, on both pages.